I need to export the selected territory's addresses to a CSV file, limited to the visit statuses I tick in the address types dialog. Today there is no way to start that export from the territory screen. The helper that writes the CSV is also wrong: it picks addresses by status alone, so the file would contain matching addresses from every territory, not just the selected one. I want a command, available under the same conditions as the other address-type actions, that asks for the statuses and a file name and writes only that territory's addresses. Any problem should be reported.

The view model already has CanExportAddressTypes. It requires a selected territory, a program status other than Expired, and Edit access to territories. It also has ExportAddressesToCsv, which takes a path, a territory and a list of statuses, and returns an empty string, ProgramUI.None or an error text. Nothing exposes this as an ICommand, so the user cannot reach it. Worse, its filter over appContext.TerritoryAddressesList checks only the status. The territory argument d is never used to narrow the rows, and the doc comment even admits this. So the fix has two parts: add a command, and make the filter also require f.TerritoryID == d.ID. Then the comment no longer needs its caveat.

For the command, I follow the pattern of the neighbouring commands. It returns a MicroMvvm.RelayCommand gated by CanExportAddressTypes. First it shows NoticeDialog2 with this view model as DataContext, which is probably where the status checkboxes live. Then a SaveFileDialog offers a default name built from the congregation's Territory label, SelectedTerritory.DisplayNumber and the TerritoryAddresses label, with a .csv filter. Cancelling either dialog returns without writing anything. The status list comes from Enum.GetValues<AddressVisitStatuses>() filtered through the existing IsConvertTypeMatch. I reuse that predicate rather than add a second set of flags, so the dialog and the export agree on what "ticked" means. If the returned log is not blank, I show it in TwoLineMessageWindow under ProgramUI.Error. Note that ProgramUI.None, returned when no row matches, is not blank, so it will also appear in that window.

The rows still go through HelperMethods.OrderAddressesForTerritory, so ordering is unchanged. Alongside this, the address and territory importers are being taught to read TerritoryNumber, TerritoryCategory and TerritoryType columns. That is probably so a file written by this export can be imported back. I should check that the columns ExportAddressesToCsv writes match those names.

A test should load addresses from at least two territories that share statuses. It should then export one territory and assert that only that territory's rows appear, and only with the chosen statuses. It should also check that cancelling either dialog leaves no file, and that a territory with no matching rows yields the None result rather than an empty string.